Every SSH and SFTP connection the application makes to a plant's device uses the username "root" and an empty password, written directly into each call. Devices set up with other credentials cannot be reached. The login should be configurable without rebuilding, and should still default to today's values.

Right now every place that opens an SftpClient or SshClient passes port 554, "root" and "" directly. That covers the reset routine, the firmware or file upload with optional reboot, the GPRS disable button, and the other upload-then-shell sequences. Changing the login means editing each of these call sites and recompiling. I want two application-scoped settings beside ServerRegistrazione, SshUtente defaulting to "root" and SshPassword defaulting to empty. Then behaviour stays identical when nobody overrides them in the config file, and each call site reads Properties.Settings.Default instead of a literal.

I'm keeping them application-scoped rather than user-scoped because the credentials belong to the installation, not to whoever is logged in. The generated settings code also needs matching entries in the .settings file and app.config, which I still need to check. I'm leaving port 554 alone. A test should confirm that the defaults are "root" and an empty string, and that an overridden value reaches both the SFTP and SSH constructors.